In the jyzx handler classes, the loops that map list items name each parsed item `obj2`. That name says nothing about what the variable holds, so these near-identical mappers are harder to read and review. The variable should get a descriptive name that makes clear it is the current list item. Behaviour must stay exactly the same.

Right now the loop parses `listArray[i]` into a JObject called `obj2`. It then reads `obj2["data"]` into a ChainPunishinfoPerson and `obj2["attachlist"]` into the attach list. The sibling handlers (cert, award, blacklist, zizhi, finance and others) repeat the same pattern with the same meaningless name. I'll rename it to `itemObj` in every one of them, so the shared shape reads the same everywhere and a reviewer can compare them side by side.

This is only a rename. Parsing, the requirement that "data" and "attachlist" both exist (one missing key still throws for the whole page), and source order all stay as they are. I'm not folding these handlers into a common helper here, because that is a larger change with its own risk. I still need to check that no other `obj2` in these methods, outside the lines I'm touching, gets left behind. Existing mapping tests should pass unchanged, and a compile check is the real guard.